When the first big-road column holds a dragon (seven Players, say), the "next hand" prediction marks come out wrong afterwards. The derived-road lookahead should give the correct marks regardless of a long first column, so players see a trustworthy prediction.

In Board, getLeftSQ and getLeftSQ2 handle a square whose sqNum is under 6, meaning a square in the first column, by assigning sq.sqNum = 6. The index then becomes 0, so the lookup does land on bigRoadSQs[0] or bigRoadSQs2[0]. But the assignment overwrites the number of the square passed in. That square is a real big-road square, so the derived-road logic probably misreads the first column from then on. A first-column dragon most likely makes the code ask for the left neighbour of early squares, and after that the next-mark computation reads a corrupted position. My fix is to return the element at index 0 directly and leave the argument alone. Clamping a local copy of the index would also work, but mutating the input is the bug itself.

For the test, I seed a shoe of seven Players, six Bankers and five Players. A Player next would be the sixth square of the third column, and the first column has a sixth square, so pNextSmallImg should show miniRedDot.